Several recompiled ARM9 functions that return with a pop into pc set the CPSR Thumb bit from whatever is in R14 at the end of the function, not from the return address they actually popped off the stack. R14 is often overwritten by calls made inside the function, so after the return the processor can be left in the wrong ARM/Thumb state. Callers then run in a mode that does not match the address they resume at. The Thumb bit written on exit should always follow bit 0 of the address the function really returns to.

In the function built around block 0x02068508, the exit case pops six words, among them r5–r7 and the return address, which lands in a local called var_lr_3. It adds cycles based on that value and hands control back. After the dispatch loop ends, the CPSR write still takes bit 0 from ctx.R14. FUN_02068578 has the same pattern: var_lr_4 is popped by pop {r3, pc}, and the final WriteCPSR reads ctx.R14. The comment above the first write even hardcodes a specific R14 value. R14 at that point is just whatever the last internal branch-with-link left there, or the entry value if nothing clobbered it. It is not the popped word. Any nested call therefore makes the interworking state wrong.

The fix is to use the popped value itself. The only problem is scope: each value is declared inside the block that pops it, so the tail code cannot see it. I could reload the word from the stack after the loop, but by then R13 has already moved past the frame, and repeating the read would also distort the memory-access timing. So I will hoist the declarations instead. In the first function, var_lr_3 is assigned inside one case of the block switch, and the compiler cannot prove that happens before the tail. I declare it at the top next to var_lr and block, initialised to zero. In FUN_02068578 the while(true) body always assigns var_lr_4 before it breaks, so a plain declaration before the loop is enough and needs no dummy initialiser. The inner assignments lose their type keyword, and the comment gets rewritten so it no longer claims a fixed R14 value.

One edge case needs care. If the first function can reach its tail without passing through the pop case, the zero initialiser would clear the T bit, where before it followed R14. I still need to check whether every exit of that dispatch loop goes through the pop, including when execution restarts through TakePendingResume. Other recompiled functions share this epilogue and need the same treatment: temp_30, popped, @__t43, target and r14_11 all get hoisted the same way. There are probably more I still have to find.

For testing, I would call each function with an odd return address saved on the stack, arrange for R14 to be even at the tail (for example through a nested call), and check that CPSR bit 5 ends up set. Then I would run the opposite case, odd R14 with an even popped address, and check that the bit ends up clear.